The filesystem tree view can freeze the whole application when files are created, deleted or renamed inside a folder it is watching while the UI thread is also working with that folder's children, for example while they load. The freeze never clears. Folders whose children have not been loaded yet can also receive disk-change events that fail when they reach the missing child list. Item ids can repeat if items are constructed on more than one thread at once. The tree should keep following disk changes without hangs or errors, and every item should get a unique, sequential id.

The three watcher handlers share one pattern. watcher_Created, watcher_Deleted and watcher_Renamed all take _childrenLock on the watcher's thread. While still holding it, they call Application.Current.Dispatcher.Invoke, which is synchronous, to change _children on the UI thread. If the UI thread is at the same moment waiting for _childrenLock, the two threads deadlock. The watcher thread holds the lock and waits for the dispatcher, and the dispatcher is stuck waiting for the lock. Any UI-thread code that guards _children with the same lock can trigger this, so I will probably check every place that takes it.

The fix is never to hold the lock while blocked on the UI thread. In watcher_Created there is nothing to search, so I drop the outer lock entirely. The new item is built inside the dispatcher lambda, and the lock is taken there only around _children.Add. In watcher_Deleted and watcher_Renamed the loop still needs the lock to scan _children for the matching uri. Once the match is found, I call Monitor.Exit and reset __lockWasTaken to false, so the finally block does not release the lock a second time. Only then do I call Dispatcher.Invoke. The removal in watcher_Deleted takes the lock again on the UI thread around RemoveAt(i). I also need to check what the rename lambda does with the child and whether it should lock the same way. Another option is to marshal the whole handler, search included, onto the dispatcher. But keeping the scan under the lock where it is now changes less and still removes the wait cycle.

Releasing the lock before the lambda runs means i is no longer protected between the scan and the UI update. I accept this because the watcher raises its events one at a time, so no other handler can shift the list in between. I will update the comments to say this, because the old comment claimed the lock is held until the UI update ends, which will no longer be true. After the exit, the loop must not keep iterating without the lock. So I need to confirm that the code after each Invoke leaves the loop, probably with a break or return.

There is a second cause of failure. The watcher is created on the dispatcher whenever uri is set and has a file or shellid scheme, even if _children is still null. The handlers then read this._children.Count and fail. I will add this._children != null to the creation condition. I also need to check that the watcher setup runs again after the children are loaded; otherwise a folder expanded later would never follow disk changes.

Separately, the constructor assigns Actualid = globalId and then increments it, which is not atomic. Two threads constructing items at once can get the same id. I will use Interlocked.Increment(ref globalId) - 1. This keeps the documented numbering, where the third item constructed gets Id 2, and makes each id unique.

A test should run file creates, deletes and renames in a watched folder while the UI thread repeatedly takes the children lock or reloads children. It should assert that everything finishes within a timeout and that the child list matches the disk afterwards. A second test should construct many items in parallel and check that the ids are distinct and cover a contiguous range. A third should confirm that an item with unloaded children gets no watcher and does not fail on disk changes.